Signing in sometimes goes wrong in three ways. When a game mode has no level reached (a stored max level of 0), the player's point total comes out negative. When the database holds many players, the save can start before the scan has reached the player's own node, so their levels may be written before their record is found. When the database read fails, the main menu waits forever and Play never becomes available. A mode with no level should add nothing, saving should wait until the whole scan is done, and a failed read should still let the player play.

FBFriendInfo computes the total as (easy − 1) + (hard − 1) × 5 + (advance − 1) × 10 in two places, before and after the merge. The comment there already admits that a 0 makes its term negative. I clamp each term at zero with Math.Max, so level 0 and level 1 both add nothing, and I use the same expression in both places so the shown and saved totals agree. I also want the existing empty-database test to cover this. It now seeds MaxLevel6 and MaxLevel8 as 0 and expects hardLevel 0, advanceLevel 0 and playerLevel 0. Under the old formula that player would have landed at −15.

In DatabaseManager.GetPlayers, isSearched is set inside the foreach on every child. The first non-matching node therefore ends WaitForSearch, and SaveData runs while the scan is still going. I move that assignment to after the loop, which keeps the early set on a match and still ends the search when nothing matches. To pin this down, the existing-player test puts the player "7" after 100000 other nodes so the scan spans frames. The merged levels and the "Level: 48" output must still come out right.

GetPlayers only checks task.IsCompleted, which is also true for a faulted task, and nothing signals failure. So I log the exception and set isNotSearched, and I clear that flag at the start of each call. WaitForSearch stops on either flag. On failure it saves nothing and calls FBHolder.ActiveComponent so Play is enabled. GetFriends gets the same faulted handling so its own wait ends too, and its continuation moves to the main thread. A new test feeds "not json" as the database and expects "Play enabled True" followed later by "Leaderboard" in the output. The file's header comment about DatabaseManager callers is stale, so I trim it.